The names of the protection states and next steps don't say what they mean. "Active" is the confirmed-and-blocking state. "Unverified" and "Degraded" hide whether anything was applied. The next-step names ("Enable", "ReplaceOrReenable", "OfferLegalTool") describe what the app does rather than what the user is asked to do. Levels, milestones, probe outcomes and block layers have similar mismatches.

The wanted outcome is one shared vocabulary that reads the same as the Portuguese text on screen. Every page should keep showing exactly the wording, tones and actions it shows today.

The home view model maps `Main.Effective` to a tone, a title and a body. It maps `Main.NextStep` to a title, a body, a button label and an action. The strings are fine: "Proteção aplicada, falta confirmar", "A proteção não está bloqueando", "Reaplicar a proteção" and the rest already say what each state means. The identifiers don't.

`EffectiveState.Active` is the only good-toned state, shown as "Proteção ativa", so it really means confirmed. `Unverified` is "applied, not yet tested". `VerificationFailed` is "not blocking". `Degraded` is "incomplete". `NotConfigured` is "not applied". A reader has to open the string to learn what each member stands for. It gets worse on the other pages: the protection page checks `ProtectionLevel.Enabled`, while the home page's "Active" is a different, stronger idea.

I want the core enums renamed to the words the UI already uses. The effective states become `Confirmed`, `AppliedUnverified`, `NotBlocking`, `Incomplete` and `NotApplied`. The next steps become user-facing actions: `Activate`, `ReviewProtection`, `VerifyBlocking`, `SelfExclude` and `SeekSupport`.

On the level side, `Enabled` becomes `Active`. Progress's `Protecting` and protection's `Tampered` both read as `Partial`, which probably reflects that both describe a half-applied level. I'll confirm that in the core before relying on it.

The same applies to smaller pieces:
- `MilestoneState`: `InProgress` becomes `ReachedNow`, `Reached` becomes `ReachedBefore`, `Upcoming` becomes `Ahead`.
- `BlockLayer.BrowserPolicy` becomes `PolicyDirect`.
- `ProbeOutcome.Allowed` becomes `NotBlocked`.

The alternative the code suggests is keeping the names and adding doc comments, as the `StatusTone` summary already tries to do. That leaves every switch arm misleading at the point of use. A real rename is better because it is checked by the compiler: any arm still naming an old member stops building. Nothing can silently fall into the `_` defaults.

Those defaults are the edge case to watch. Every switch here ends in a discard arm: neutral tone, "Não foi possível conferir a proteção", "Observe o caminho percorrido", and the progress page as the action. So the mapping must be one-to-one. If two old members collapsed into one new member, the arm for the lost member would quietly change behaviour, and I need to check for that.

The comments should follow the new vocabulary:
- The `StatusTone` summary now speaks of Confirmed and NotApplied.
- The progress `NowLabel` note speaks of Partial.
- The protection-page note speaks of PolicyDirect.

One comment in the journey period text still says "protection is currently Active" while the check becomes `EffectiveState.Confirmed`. It now collides with `ProtectionLevel.Active` and deserves a look so it isn't read as the level. `ShowVerifyButton`, the journey guard, `ActivationDone`, `IsActive`, `CanDisable` and the verification summary all need the new members. Whatever else in the core produces these values needs the same pass.

A test should drive the real `MainViewModel` over `SystemProtectionService` on a temporary machine layout. Enable the engine without running verification. Then assert:
- `Level` is `ProtectionLevel.Active`.
- `Effective` is `AppliedUnverified`.
- The home title is still "Proteção aplicada, falta confirmar".
- `NextStep` is `VerifyBlocking`.
- The disable label shows the remaining lock time.

After `Disable` and a refresh, the level should be `Inactive` and the title should return to "Uma barreira a seu favor". That pins the rename to unchanged user-visible text.